The play-mode setup for the item bar only builds two prefabs, the hammer and the cross, each with the tag and collider that BaseGuaiWu checks. Every other item (the clamps and their levels, the stone, the projectiles, the teleporter, the area slow, area attack, poison snake and poison water towers) has no prefab with a tag or collider. Their attack effects and the screen-clearing sweeps from the item UI are not wired either. Tests that place these items or let a mouse walk into them cannot work until all of this is set up like the hammer and cross.

Today `Items` builds the hammer prefab from `dachuikill` with `hui2`, and the cross with the `szskill` tag and a 2 by 2 box 40 deep stored under `szsha.f` in `Wiring.Preset`. That is all. Every other item script, such as `Jiazi` and its level variants, `shikuai`, `eee` and its levels, the `projectile*` family, `dq`, `jiansu1`, `ciwei`, `jxshu`, `ChuanSongIn`, `FanWeiJianSu`, `FanWeiGongJi`, `DuShe` and `DuShui`, gets no prefab with the tag and collider that the mouse logic and the items themselves probably compare against. The towers' effect fields and the `UIdaoju` sweep and anchor fields also stay empty, so instantiating them would fail or create nothing that can be hit.

Most of these items need the same three steps: a prefab of the script, a tag, and a square box 40 deep so it meets a mouse at any z. Writing that out two dozen times by hand, as the hammer and cross are written, would bury the differences. So I add a small helper that takes the script type, the tag and the box size, and I call it once per script. The tags follow what I expect the collision code to test: `jiazi`, `shikuai`, `proEEL`, `DQprojectile`, `jxshukill` and so on. The teleporter and the area towers get `Untagged`, since they are probably matched some other way. Plain items get size 2. The area towers get 4.

The tower effects are different. They are looked up by name and have to reach as far as the tower does. So a second helper builds a prefab with `speedskill`, which my doc comment expects to remove the effect after 0.3 s, and stores it under the field key. For ranks 1 to 4, I wire `FanWeiJianSu.SpeedAttackN`, `FanWeiGongJi.SpeedAttackN` and `DuShui.baozhaN` with boxes of 52, 52 and 12. For `FanWeiGongJi`, only rank 4 is named and tagged `FWAttack4`. Lower ranks keep the name `FWAttackN` and stay `Untagged`. The two screen clears, `qps01` and `qps02`, each get their own script (`qpsha01`, `qpsha02`), the `qps` tag, and a wide 240 by 4 box. They go under `UIdaoju.`. The `aa` and `bb` anchors are bare transforms at y 70 and y -70.

One edge case needs checking. Unity rejects setting a tag that is not defined in the project's tag list, so every tag used here (`qps`, `FWAttack4`, `jxshukill`, `proEEL3` and the rest) must already exist, or the setup will throw. I also need to confirm that `Wiring.PrefabOf` returns a component whose game object can take a tag and a collider, just as `Wiring.Prefab` does. The preset keys must match the field names the item scripts actually read, and the loop has to cover all four ranks without an off-by-one.

A test should check several things after setup. Each preset key resolves. Each item prefab carries its expected tag and a box of the stated size and depth 40. The effect prefabs have the right names, tags and the 52 or 12 sizes. The anchors sit at ±70 on y. It should also check that a mouse overlapping any of these colliders is seen the way BaseGuaiWu expects.